The scene builders for the end screens (results, credits, lose menu) and the gameplay HUD each have their own helpers for making canvases, texts and images. Those copies have drifted apart, for example in argument order. The builders should all share one set of UI construction pieces, so the scenes are built consistently and are easier to maintain.

Today ResultsScene builds its rows with EndParts.Text(name, text, parent), and it gets its user data through EndParts.UserData(). Rooms has its own UiGo, Text, Image and AutoText helpers, and its Text takes the parent before the text string. EndParts.Text leaves out the RectTransform layout that Rooms' UiGo gives. Two helpers doing the same job with different signatures is the root of the problem. I will put the shared UI pieces (canvas, text, image, positioned UI object) in BootUi and point every scene at it. BootUi.Text follows the Rooms argument order: name, parent, optional text.

EndParts.UserData is only a one-line wrapper around Add<UserDataManager>, so I will inline it in ResultsScene, CreditsScene and LoseMenuScene and delete it. In Row, the caption keeps its name as its text, and the value starts with an empty string as before. The other callers will need the same update, including CreditsScene's credit lines, EndParts.OptionButton and the Rooms files. A test should check that each result row still has a Caption and a Value text under it, and that the manager's dataManager is a UserDataManager.